Callers without an async context have no way to call a scalar database function, written as "name(arguments)", on a connection they already hold and get its value back. They need a synchronous counterpart to the existing async scalar-function call, so they aren't forced to block on a task themselves.

In this class, ExecuteScalarFunctionAsync already takes the connection settings, a DbConnection, a transaction, the function call text, a cancellation token and the parameters. Several operations here, such as ExecuteDataSet, come in both sync and async forms. For scalar functions, synchronous callers can't reach that operation without writing their own sync-over-async wrapper each time. The simplest fix is a thin synchronous overload that delegates to the async method and blocks with GetAwaiter().GetResult(). That way the function-call building, parameter binding and result handling live in one place, and exceptions surface unwrapped rather than as an AggregateException. I'm passing null for the transaction and a default cancellation token, so this first overload covers a plain connection with no transaction. A transactional variant can come later if callers need one.

One concern is that blocking on async code can deadlock under a synchronization context. I should check whether the async path uses ConfigureAwait(false) throughout, as the call just before this one in the file does. A test should call a simple function on an open connection and assert that the sync result matches the async one, including with parameters.